The UI singletons are reached through an oddly suffixed accessor, `SSWYUIMask.InstanceVriSuf`, and the other classes use the same pattern. Callers should use a plain `Instance` accessor instead. That keeps the code consistent with other singletons such as `GameFacade.Instance` and easier to read.

This mediator locks the UI mask with `SSWYUIMask.InstanceVriSuf.Prog_Lock(NAME, 14)` after the load finishes, because a new scene needs the mask added again. It unlocks with `Prog_UnLock(NAME)` before it destroys the view. The `VriSuf` suffix is unclear, and it differs from the `Instance` accessor used elsewhere, such as `GameFacade.Instance` and `RALREVANTextManager.Instance`. The accessor is being renamed to plain `Instance` across the project. Every reference then has to move with it, or the build breaks. The same applies to `SSWYUILoading` and to suffixed members like `PhoneVriSuf` and `lPlayerRandomNameVriSuf` in other files.

Here I only switch the two call sites to `SSWYUIMask.Instance`. The arguments stay the same: the `NAME` key, and 14 as the lock argument. The lock/unlock pairing also stays the same, so the comment's rule still holds: unlock must use the same key as lock. I still need a project-wide search for leftover `VriSuf` references. The check is that the project compiles, and that opening and then closing this screen leaves no mask lock behind.